PortfolioMonitorIndicatorColumn has fields, constructor, properties and interface members in one flat, unlabelled list. Other classes in the codebase mark these parts out. It should be organised the same way, with its IPortfolioMonitorIndicatorColumn implementation clearly set apart, so the file reads consistently with its neighbours. Behaviour must not change at all.

Today the class holds a private readonly _indicatorCaption, a constructor that passes caption, isEnabled, context and types to PortfolioMonitorColumnBase and sets CustomName and CustomIndicatorName to empty strings, some auto-properties such as AreIndicatorParametersShown and CustomName, and the method that returns CustomIndicatorName when it is set and falls back to _indicatorCaption. Nothing separates these groups. The neighbouring column, row and data classes are being grouped in the same pass. So I wrap the parts in regions named Fields, Constructors, Properties and IPortfolioMonitorIndicatorColumn Members, to match the labels used there.

The one placement choice is where the interface region starts. I start it at the indicator-name method, just after CustomName, so the plain properties sit under Properties. I move no members, because reordering would make history harder to read for no gain. This is purely cosmetic, so no logic, signature or doc comment changes. Existing tests of the caption fallback should still pass as they are. It is worth confirming that an empty CustomIndicatorName still yields the indicator caption.